In the calendar day view, tiles created after the event, disabled or selected date lists are set come up plain. This happens, for example, when navigating to another month or when the tiles are rebuilt. Their dates may be in those lists, but they do not show the event mark, the disabled state or the selection. Newly built tiles should reflect these lists from the start. Also, rebuilding the tiles should not crash when the selected date has no matching tile.

Today the property-changed handler for the event dates only updates buttons already in CalendarButtons. Its own comment says tiles built later start unmarked. The builder loop creates each calendarButton with colors only and adds it to the list, so any date in EventDates, DisabledDates or SelectedDates loses its state whenever tiles are regenerated. The fix is to set HasEvents, IsDisabled and IsSelected on each button at creation time, checking the current lists, each of which may be null. I am doing this in the builder rather than re-running the changed handlers after each build. Those handlers diff the old list against the new one, which makes them awkward to reuse, and setting the state at the point of creation keeps one source of truth. I also need to update the handler comment to match.

After the build, the single SelectedDate is looked up with FirstOrDefault and IsSelected is set on the result directly. The code checks that the date falls between MinDate and MaxDate, but a date inside that range can still have no tile in the current page, and then it throws a null reference. I will guard that case. Tests should cover three things. First, after changing month, tiles whose dates are in each list come up marked. Second, null lists are tolerated. Third, a SelectedDate inside the range but outside the built tiles does not throw.